The web API helper code is hard to read and review because many locals have names that say nothing. Examples are `ssss`, `sssi`, `ssis`, `strli`, `strlis`, `sslis` and `manies`, and they often sit right next to each other. Readers have to trace each one to learn whether it holds a request, a response, a field list or a list of change notes. That makes mistakes easy when someone edits these methods. The locals should have names that describe what they hold. Every request, payload and return value must stay exactly as it is today.

These API helpers all follow the same pattern. Each builds a `GetRequest`, computes `IntegrityToken` from `CalcMD5`, calls `CreateUrlParams`, and then creates and sends an `HttpRequestMessage` or `HttpWebRequest`. The locals in that pattern are named at random. The three statistic calls (shop, employee and sale record) name their request message `ssis` or `sssi`. The batch price method holds its result in `ssss`. The shop modification method keeps two lists called `strlis` and `sslis` with nearly the same names. One collects the `phone:"..."`-style fields that end up in `strmodify`. The other collects the Chinese-labelled change notes that end up in `ss`. In the 满艺网 branch the cast list is called `manies`, which does not match `HandleSyvilioGoods`. None of this is a bug, but mixing up `strlis` and `sslis` in a future edit would quietly send the wrong text.

I want a behaviour-neutral cleanup that only renames locals. The request messages become `request`. The batch price result becomes `response`. The Syvilio list becomes `syvilioGoods`. The two lists in the modify method become `modifyFields` and `changeNotes`, so each name says where its contents go. In `BuildUpdateFields`, `strli` becomes `fieldLines`, and I return the `string.Join` result directly instead of going through `restr`. That is the one small structural change, and it does not affect the output.

I considered going further. I could pull the repeated statistic boilerplate into a shared helper, or rename `value1` and `ss` as well. I am keeping the scope narrow so that each change can be checked as obviously equivalent. The anonymous object in the modify method names its members `strmodify = value1` and `ss = ss` explicitly, so the server-facing member names do not depend on the locals. Even so, I would rather leave those two for a separate pass than mix in a second kind of change.

The main thing to watch is name collisions, because the new names are generic. In the statistic methods a `var response` is already declared after the request message. `request` does not clash with it, but I need to confirm that nothing else in those methods already uses `request`. In the batch price method, `request` is already the `HttpWebRequest` inside the `try`. The outer local renamed to `response` only sits beside `request.GetResponse()`, which is a method call, so the names should not shadow each other. The compiler will settle it either way. The catch branch still assigns a fresh `ELRANOResponse`, and the method still returns the same variable.

The same unclear naming probably exists at call sites too. The employee statistic screen, for example, uses a long `elraNoEmpSaleStatisticResponse` local. It makes sense to give that caller the same treatment (`response`) so the naming is consistent across the call chain. Other helpers in the project with similar names still need a look, but I won't widen this change to cover them blindly.

There is almost no new behaviour to test, so the main check is that everything builds and existing behaviour holds. The one place worth pinning down is `BuildUpdateFields`, since its body was rewritten slightly. A test should confirm that it still produces `key==value\n` entries joined by commas, with `@@` stripped and null values treated as empty. A second test should confirm that the modify-shop payload still puts phone, password and username entries into `strmodify` and the 手机号, 联系人 and 价格系数 notes into `ss`, so that the two renamed lists did not get swapped.